Reading an enum member's attribute values means calling static helpers like GetDisplayValue(MainType.Replace), which reads awkwardly at call sites. I want to write value.GetDisplayValue() instead. I also need a way to read a member's default admin value, which currently has no accessor.

In EVRALIX.Enums the helpers GetDisplayValue and GetDefaultBooleanValue take a plain Enum parameter. Both go through the private Attribute<T> lookup and fall back, to value.ToString() and to false respectively. They work, but every caller has to name the class. Turning the parameter into a `this Enum value` receiver makes them extension methods on any enum. Existing static-style calls still compile, so this costs nothing. Whether the enclosing class is already static, which extension methods require, still needs a look.

For DefaultAdminValueAttribute I add a third accessor, GetDefaultAdminValue, on the same pattern. Its return type is object rather than bool, because a missing attribute has to come back as null. Returning a bool with a default of false, as the boolean helper does, would make an explicit false indistinguishable from an absent attribute. A test should check all three fallbacks: ToString() for a member without a display value, false for a member without a default boolean, and null for a member without an admin value.